In the RF document detail view, the unsaved-changes state is wrong after the document is filled, duplicated or loaded. A freshly loaded or new document should start clean. A duplicate should count as unsaved straight away, so the user can save the copy without first editing something.

The view model attaches DocumentModel_PropertyChanged only after the model is filled, so that the initial assignments (status, series and so on) do not flip HasChanges. But nothing resets HasChanges itself. If the flag was true from an earlier edit, it stays true after a new document is set up or LoadDocumentAsync finishes, and the view reports unsaved changes that aren't there. In DuplicateDocument the opposite holds: the copy isn't stored yet, yet HasChanges never becomes true, so the save action probably stays unavailable until the user touches a field.

I set HasChanges explicitly right after attaching the handler in each of the three paths: false after the fill and after the load, and true after duplication. Doing it after the subscription avoids depending on ordering quirks, and it is simpler than unsubscribing and resubscribing elsewhere. Tests should cover three cases. Loading after an edited document gives HasChanges false. Duplicating gives true with no edit. A property change after a load sets it true again.